Two test classes each carry their own private copies of the same small helpers: making an inactive object at a position, registering a prefab asset, and finding live objects by name. The duplication should go away so all Creatures tests build such objects one consistent way.

Right now two test fixtures define identical private static helpers, Inactive, Prefab and Live. Inactive creates a GameObject, deactivates it so components can be wired before Awake, and positions it. Prefab registers an inactive object with EngineHost.RegisterAsset under its name and then activates it. Live scans Resources.FindObjectsOfTypeAll for active transforms with a matching name. The copies are the same, so any fix to one would have to be made by hand in the other, and they will drift.

The Creatures test base already holds the builders that mirror the cave scene and prefabs, so I'll move the three helpers there as protected static members. That beats a separate utility class, because the fixtures already inherit from the base. Live needs System.Linq and System.Collections.Generic in the base file. The fixtures drop their copies but keep their own helpers, such as Drops and Spikes. Both fixtures probably derive from this base; that still needs a look. Their existing tests should pass unchanged, since the behaviour stays identical.